The payment helper in the ZalreNo namespace still builds its pay models on the old RenmeTo.ZalreNoInfo type. The payment entry code in GalriNex now works with its own ZalreNoInfo, so MakeModel and MakeOutTradeNo no longer fit it. The helper needs to take and return the GalriNex model so that trade, refund and query calls compile against one consistent payment info type.

Right now MakeModel takes a RenmeTo.ZalreNoInfo and works on a shallow copy of it, so the caller's object keeps its plain values while the copy's fields get cleared. MakeOutTradeNo also takes the RenmeTo type and reads softdog_id from it. PayMain.Main in GalriNex receives a ZalreNoInfo and already calls ZalreNoUtil.MakeOutTradeNo(payinfo), probably with the GalriNex type. If so, the old signatures no longer match. I will retype both methods and the local copy to GalriNex.ZalreNoInfo. I keep the namespace qualification explicit rather than relying on usings, because RenmeTo stays imported and a bare ZalreNoInfo would probably be ambiguous.

I also add usings for EVMETOR.Renbenor.Util, LibBarCodePay and GalriNex, in line with the other files. That is probably where GParam and shared utilities now live. I still need to check that GalriNex.ZalreNoInfo exposes ShallowCopy and the same fields MakeModel reads and clears, softdog_id among them. Any other callers still passing the RenmeTo type need a look too. A test should confirm that MakeModel leaves the caller's payinfo unchanged and that MakeOutTradeNo still embeds softdog_id.